The editor misbehaves in two places. Picking an anchor target via the flashing button can fire the handler more than once, and it breaks when the selection goes to no box at all. The font name and font size combo boxes also act on a selection change that leaves nothing selected. These cases should be ignored quietly, with no errors or stray formatting.

When the anchor-pick button starts flashing, the code subscribes Box_ActualBoxChanged to the static-looking Box.ActualBoxChanged event. If the button is pressed again before the pick completes, a second subscription stacks up and the handler runs twice. Removing the handler right before adding it keeps exactly one subscription, and the handler needs no extra state. Inside the handler, the only check today is sender != Box.Worksheet. So when the active box becomes null, the null sender reaches the anchoring branch and `sender as Box` yields null. I'll widen the guard so a null sender is treated like the worksheet: no anchoring, but the pick still stops below. The flash itself keeps running until its own Completed.

For the combos, clearing or resetting the items raises SelectionChanged with nothing selected. The font-name handler then probably reads a null SelectedItem, and the size handler a null SelectedValue, and applies that to editBox.edit.Selection. An early return on null covers both. It casts e.OriginalSource as ComboBox, which I assume is always the combo itself. Tests should pin down a double press giving one handler call, a null active box not anchoring, and clearing the combos leaving the text unchanged.